Many comments in the shared constants and enums cite the source file where a value is written, read or checked, such as "LadderScreen.15.cs", "WordWizard.8.cs", "Screen1.cs" or "Screen_CreateConfigurableScreens_Ext.cs". The partial-class files are being given descriptive names, so these numbered citations will no longer lead anywhere and readers will be unable to follow a value back to where it is used. Every such citation should name the file as it is now called. Constant values, enum members and behaviour must stay exactly as they are.

This file holds the shared enums and constants: product ID codes, ladder instruction codes, wizard object types, program block types, ladder operation codes, file IDs, screen sizes, font numbers and more. Most doc comments name a source file as evidence, for example "(LadderScreen.15.cs)" for the block headers BLOCKSTART and INSTSTART, "(ScreenManager.18.cs)" for the upload switch behind ProgramBlockType, or "(NewAlarmWindow.3.cs)" for the font widths. Nothing in the code depends on these names. They only serve readers who want to check where a value comes from or why it was guessed.

The problem is that the partial files behind LadderScreen, ScreenManager, BitWizard, WordWizard, Screen, AnalogMeter, NewAlarmWindow, SqliteConvert and Application are getting names that describe their content. The numbered citations will then point at nothing. Many comments say a value "is a guess" and rely on a citation to show what it was inferred from, so a dead reference costs more here than it would elsewhere. I need to map each old name to the file that actually holds the cited code:
- LadderScreen.15 to FileReadWrite, and LadderScreen.21 to UploadBinaryDecode.
- ScreenManager.18 to LadderUpload, .4 to ScreenInfoDownload, and .6 to TagUsageAndWebPages.
- WordWizard.3 to ProjectCopyAndDefaults, and .8 to StateDrawing.
- BitWizard.3 to ButtonTypeDefaults, and .15 to ShapeDrawing.
- Screen.2 to PrizmObjectRead.
- AnalogMeter.7 to Properties.
- NewAlarmWindow.2 to Drawing, and .3 to FileRead.
- SqliteConvert.13 to LogicTags.
- Application.10 to LadderEditAndUpload.

Two citations don't follow the numbered pattern. Screen1.cs, the clock-setting layout, becomes Screen.RTCSetting.cs. Screen_CreateConfigurableScreens_Ext.cs, the file that uses screens 64923 and 65001, becomes Screen.EthernetTest.cs. I should confirm that the cited content really sits in those files: 64923 should appear in the Ethernet test builder, and the per-product keypad sizes should appear in the screen-info download.

I could cite by class and method instead of file, for example "LadderScreen.ReadWord". That would survive later splits, and a few comments already name methods such as GetInstructionID_FromShapeID. But that would rewrite dozens of comments, mix two styles, and lose the file-level pointer that many entries lean on. Replacing the file name in place keeps every sentence as it stands and keeps the change easy to review. So I keep the wording and swap only the name. Code, values and member order are untouched, because only comment text changes in this file.

The same renaming reaches the helper methods (MAKEWORD, MAKEINT, LOBYTE, ReverseByte), the raw structs (font record, touch-key headers) and the screen-number enums. Those edits go together so that no stale name survives anywhere. Some struct comments also carry line ranges, such as BitWizard.9.cs:410-440, which becomes FactoryScreenTasks. Those ranges were tied to the old file layout, so whether they still match needs a look. The "UniversalSerialDriverManager.cs:151, .5.cs:362-406" shorthand also needs checking, since ".5.cs" is a numbered name.

No behaviour changes, so a unit test has nothing to measure. The useful check is a search across all comments for numbered ".N.cs" names, Screen1.cs and the old _Ext name, expecting no matches. Each newly cited file name should resolve to an existing file in the project. A build should confirm that no edit slipped outside a comment.